The dimension filters repository no longer compiles. The filter type on the database entity and the filter type on the repository model are now separate enum types, so assigning one to the other fails. Mapping between entity and model must keep working in both directions.

The repository maps DimensionFilter entities to DimensionFilterRepositoryModel and back in three places. These are the entity-to-model conversion, the model-to-entity construction, and ApplyModel for updates. Each place copies the filter type directly: FilterType from entity.Type, and Type from model.FilterType. The entity's Type is now ZaldeTec.Database.Models.Enums.DimensionFilterType, while the model's FilterType is ZaldeTec.Core.Enums.FilterType. The enums have been split across layers as part of a wider reorganisation of namespaces, so the direct assignments no longer type-check.

I'll add explicit casts between the two enums in all three spots. I'm using fully qualified names because both enums are probably in scope under similar names. A cast converts by numeric value, so it only works if the two enums keep matching underlying values for every member. I haven't checked that yet. If they diverge, the mapping would silently produce the wrong value, and an explicit switch would be safer. A test should round-trip every enum member through entity and model and assert that the value is preserved.